The test harness can only send the Player program its whole script at once and then close its input, so no test can act after the auto-save timer has fired. Auto-save should now arm whenever the design is an order on the service, and tests need a way to send commands after more than a minute of real run time.

Today `Run` starts the Player with `DESIGNHUB_ROOT` pointed at the test service. It writes the script to standard input, closes input, and only then reads standard output to the end. Every command arrives at once, so a run finishes long before `OrderMgr`'s timer ticks. That tick is what sets `autoSO` to open, so `SaveAutoOrder` never sees an armed flag in a test. I want an optional `late` string, defaulting to null so existing callers keep working. When it is given, I flush the first part of the script so the program acts on it, sleep until 66 seconds after `process.StartTime`, which is past the timer's minute, and then write the late commands before closing input.

While the harness sleeps, the program keeps writing output. If nothing reads it, the pipe could fill and the program could block, so I start `ReadToEndAsync` before writing anything and take `Result` after `WaitForExit`. The own-service path has to pass `late` through as well. A test should check that a restored order placed in a non-plan view with a model in it gets saved by the late commands' point, and that nothing is saved without that.